In the level-completion scoring code, the local that holds the number of shots fired is named as if it held the bullets left. That misleads anyone reading the accuracy formula. Separately, the check that marks the gameplay tutorial as finished compares the selected level against a bare literal 1, rather than the tutorial manager's notion of which level is the zoom-and-shoot tutorial. Both spots should say what they mean, without changing any scoring.

In LevelWinFail the scoring method reads getBulletsFired() from the GameManager singleton into a float called bulletsLeft. It then computes AccuracyValue as totalEnemies divided by that value times ten, rounded. The name contradicts both the getter and the nearby comment, which says shots fired. I'm renaming it to bulletsFired and leaving the arithmetic alone. The zero-shot case still yields infinity, and the comment says a result over 1000 is shown as 0 further down. That behaviour stays as it is.

The second spot sets HasBeenThroughGamePlayTutorial when Constants.Selected_Level == 1. That 1 is a magic number tied to where the zoom-and-shoot tutorial lives. I'd rather compare against Sniper3DGameplayTutorialManager.ZoomShootTutorialNum so the two can't drift apart. I still need to confirm that this member exists, or add it, and that it equals 1 and is a compile-time or static value. Otherwise the check's meaning changes. This fits the broader cleanup renaming vague locals in HudScript and FuelPushServiceHandler. A test should pin down that finishing level 1 still flags the tutorial as done, and that accuracy for 8 enemies and 10 shots is still 8.